Discarded RSSI samples are never collected while their shared SSID entry lives. The entry holds each one through its change subscription, so memory grows over a long survey. Separately, changing an entry's view mode leaves the graph's fill colour stale. Both should be fixed.

The sample's constructor subscribes with a plain `_ssidData.PropertyChanged += SsidDataPropertyChanged`. As the existing comment says, the SsidData then holds a reference to the sample until it unsubscribes. Nothing here unsubscribes. Since one SsidData is shared and outlives many samples, every sample ever created stays reachable. Adding an unsubscribe would depend on every owner disposing samples correctly. A weak subscription through `PropertyChangedEventManager.AddHandler` with `string.Empty` (all properties) lets a dropped sample be collected, and it stops forwarding changes once gone. The subscription is still made in the constructor, as before. Separately, the ViewMode setter raises ViewMode and DisplayBrush but not FillBrush. FillBrush probably also depends on the view mode, so the fill would go stale. The setter needs to raise FillBrush as well.

Tests should show three things. A sample with no other references is collected while its SsidData lives on. A live sample still forwards SsidData changes. Setting ViewMode raises FillBrush.